The battle HUD builds its stage number, wave counter and player level labels through a localization helper that sits under the server-shared ServerCommon code. The client is getting its own string lookup: sheets come from the localization bundle that Title hands over, and the index read from the sheet is what gets shown. The battle screen should read its strings from the client's own lookup and stop reaching into ServerCommon for text. The labels must still show the same formatted text for the "InScenario" and "TowerIngame" indexes, with area/idx, wave counts and level filled in.

Today BattleManager writes StageNumber, WaveNumber and the user level label by calling ServerCommon.SSLocalization.Format with a sheet name, an index and arguments. The client now has a global static SSLocalization with the same Format(sheet, index, params object[]) shape. It loads each sheet as a CSV text asset from the localization bundle and caches it per sheet. With no bundle set, or when an index is missing from the sheet, it returns the key itself. When the string takes more placeholders than arguments are given, it logs a warning and returns the raw text. So the call sites map straight across. I only need to drop the ServerCommon qualifier at the four places in this partial class: the scenario stage label, the wave label set up front, the wave label refreshed later, and the level label.

I could have left a using alias pointing somewhere, but another file already drops its "using SSLocalization = DataStructure.SSLocalization" alias. That suggests the plain name should resolve to the one global class. This file may still have "using ServerCommon". If that namespace also exposes an SSLocalization type, the unqualified name could clash, so I need to check whether the server-side type is still reachable. Other client files probably still qualify it too, and they need the same sweep.

Edge cases follow from the new lookup. Before Title sets the bundle, a label would show the index number rather than text. That matters only if battle could run before Title, which it should not. The "InScenario" 2 and 1 and "TowerIngame" 6 rows must exist in the client CSV sheets with matching placeholders. A test should set a small bundle or sheet and check that Format("TowerIngame", 6, now, max) fills both counts. It should also check that a missing index falls back to the key.